The comment above the running-task check in the domain-switch code names a state, "Processing", that the check never tests. It actually checks for OperationInProgress. The comment should name the state really tested, so readers are not sent looking for a Processing state.

The loop walks info.EventInformation. It shows the "There is a running sync task" message only when an entry's Result.ReturnCode equals ReturnCode.OperationInProgress, its ConnectorType is non-null, and that connector's Guid matches ConnectorUtil.ConnectorGUID. The comment says a task "still in Processing" blocks the switch. That wording doesn't match the enum value the condition uses. A reader may go looking for a Processing return code or wonder whether one is missing from the check. The logic itself is fine.

So I'm changing only the comment to name OperationInProgress, which keeps it in step with the condition. The null check and the GUID filter stay as they are. The part about ignoring other connectors' tasks is still accurate. The behaviour doesn't change, so no test is needed. I could look for other comments elsewhere that name states differently from the code they describe.